When the level editor opens, the bubble selected for painting is id 1 by default, but its data is never loaded until a different bubble is picked. Painting with the default selection therefore fails or paints nothing. The editor should be able to paint its default bubble from the start.

Right now bData, the BubbleData behind selectedBubbleId, is filled only by SetSelectedBubbleId, and only when the id it gets differs from the current one. selectedBubbleId starts at 1, so bData stays unset until the user picks another bubble. Picking bubble 1 again does nothing because the id has not changed. Any paint that reads bData before a real switch has no bubble to work with.

The fix is to load bData in InitEditor, right after the first grid is selected, with main.GetBubbleDataById(selectedBubbleId). I prefer this to dropping the "only when it changes" guard in SetSelectedBubbleId, because that guard would still leave bData empty until some call happens. The doc comment on bData should describe the new behaviour. A test should start the editor and, without touching the bubble picker, paint a cell. That cell should then hold bubble 1's data.